The tag image object no longer builds against the rest of the project. The bare names Image and Sprite are now ambiguous. A tag image's angle can be fractional but is still read as an integer. The message box of a tag image has a different type. The audio delay effect's Init now needs an extra argument. Please bring this class back in line so the project compiles again. Quiz styling, rotation, click overlays and click audio should behave as before. Audio should still start right away, and fractional angles should be applied as given rather than rounded away.

Today the class relies on bare type names. The Image, White and Toggled fields are declared as Image. The quiz styling sets Image.Type.Sliced on both the main image and the toggled overlay. The quiz overlay child is created with Util.MakeComponent<Image>, and sprites are loaded with Resources.Load<Sprite>. It also reads tagImage.getAngle() into an int?, keeps tagImage.getMsgbox() in a TagMessageBox local, and starts click audio with AudioPlayDelayEffect's Init(url, mplayer). Each of these now disagrees with the code around it. The compiler probably sees a second Image and Sprite besides Unity's, so the plain names no longer resolve to one type. getAngle now gives float?, getMsgbox now gives TextTitle, and Init takes a third argument.

For Sprite I add a using alias that points at UnityEngine.Sprite. The class uses the name in many places, and an alias keeps the common case short and readable. For Image I write UnityEngine.UI.Image at every use instead. The public field is itself named Image, so expressions like Image.Type.Sliced read as field-or-type, and a fully qualified name removes any doubt. The field names stay as they are, because other code or serialized scenes probably refer to them. The sibling files get the same treatment: TagTextObject and ImageComposeUtils take the Sprite alias and fully qualify Image. ImageComposeUtils also needs UnityEngine.Font qualified, so Font probably collides in the same way.

For the angle I switch the local to float?, so a fractional value reaches Util.SetAngle intact. I still need to confirm that SetAngle takes a float and not an int; otherwise the value would be cut again at the call. The message box local becomes TextTitle. The code that follows reads its fields to build the TRANSLATION overlay, so I need to check that TextTitle has the same members. The overlay still needs at least three click media entries and is built only once per object; none of that logic changes. For audio I pass 0 as the new third argument. That is probably a start delay, and 0 keeps playback immediate, as it is today. I still need to confirm what the parameter means in AudioPlayDelayEffect.

I rule out renaming the fields to dodge the clash. That would touch inspector bindings and every caller for no gain, while qualification is local to this file. I also avoid casting the angle back to int, because that would throw away the precision the model now carries.

A test should first make sure the project compiles. Beyond that, it should check that a quiz tag still gets the sliced rounded-square sprite at 400 by 80, and that a quiz_correct or quiz_incorrect toggle gets the right color and builds its child image. A tag with a fractional angle should rotate by that exact amount. A clickable image's audio should still start without delay, and a TRANSLATION click should still show its overlay only once.